Several delete runs go wrong in ways users notice. In a task folder only the first page of items is looked at, so items past it are never deleted. The attachment filters delete tasks, appointments and contacts that have no attachments, even when the filter was ticked and the advanced settings were then closed again. When an appointment at the end of a folder is removed by another client during a run, the run carries on and miscounts. Filtered runs should process whole folders, touch only items that really match the filters, and report accurate counts.

In the task branch of the folder loop, guarded by blTasks, the code works through the current page of items and then leaves the page loop unconditionally with a break. The comment there says task folders are processed for the first page only. A task folder larger than one page is therefore only partly handled: every item after the first page is never checked against the filters and never deleted. Mail and calendar folders seem to go page by page, so tasks are the odd one out.

The fix I want keeps the same paging pattern. After a task page, the loop stops if messagesPage.NextPage is null. Otherwise it fetches the next page with clientSource.ListMessagesByPage(strSourceFolderUri, messagesPage.NextPage), refreshes exchMessages from that page's Items, and continues. I prefer this to listing the whole folder at once because it matches how the other branches page. The old comment has to be rewritten to say that task folders are processed page by page.

The attachment check for tasks is the second problem. With checkBoxAttachmentsSize or checkBoxAttachments on, a null Attachments list excludes the item. An exception while reading that list is swallowed, though, and the count is read into iAttach, which is never used. So a task with an empty attachment list passes the filter and gets deleted, which is the opposite of what an attachment filter means. I will exclude the item when reading the list throws and when Count is 0. An item then goes on only when its attachment list can be read and is not empty. Appointments and contacts need the same rule. The branches for them, further down, still need a look.

There is also a case where the attachment filter was ticked under the advanced settings and checkBoxBackup was then unticked. The checkbox keeps its state, so the filter still applies to the run, and tasks and appointments without attachments must be kept. I still need to check how the calendar branch reads these checkboxes when the advanced panel is closed.

Next, the end-of-folder case. When the last appointment disappears because another client deleted it, the run should not treat the missing item as more work. The progress label must not reach "Messages Deleted : 6" for a five-item folder, and the log must say "Items deleted : 4". That fix belongs in the calendar branch. Separately, while looking at the token parsing near the top, I see a loop that removes parenthesised text and finds no closing ')'. It leaves tok unchanged and goes round again forever, so it needs an else break.

The tests should pin each behaviour down against the test store. Five VEVENTs in Trash, with the fifth file deleted when the label hits five, should leave the folder empty, show no sixth count, and log "Items deleted : 4" before the success status. A 6-byte and a 2 MB attachment with a limit of "1" should leave the small message unchanged and replace the large one with a copy that keeps its subject and body but loses large.bin. Tasks and appointments without attachments must survive the attachment filter, both with the advanced settings closed again and with them open, and the same holds for a vCard contact. Finally, 35 tasks, 30 dated 2020 and five dated 2024, with a 2024 date filter, should leave exactly the thirty older tasks. That only holds if paging goes past the first page.